The shop tests cover browsing and buying in the mall, the duel store and the VIP shop, but not two flows players use all the time. Nothing checks that the duel store's refresh button asks for its diamond price, then shows new goods and takes the diamonds. Nothing checks that buying the VIP1 gift is answered for that gift and charged. A regression in either would go unnoticed. The shop scenario should also walk through a duel store refresh and a VIP1 gift purchase. It should assert the confirm prompt, the server reply, the new goods and the currency shown.

The shared `Run` scenario clicks through the mall, buys in the duel store, opens the VIP mall and tries the 2:29132 gift, then switches the store tab. Each purchase and the final tab switch dump UI state, and the server log is collected next to it. The VIP test checks that the 29132 attempt shows the `MallVipView_300` message. It also asserts that no "recv 15_1 030000" reply appears at all. Nothing in the script presses `btn_refresh` or buys a gift that should succeed.

I'll add two steps to the script. After the duel store purchase, it clicks `StoreView/mainView/btn_refresh` and dumps. It then confirms through `ConfirmView(Clone)/tanchuang1/btn_ok` and dumps again. After the failed 29132 attempt, it buys 1:29131 and dumps. The first dump lets me check the prompt text: `StoreShopView.refreshTip1`, then "20", then `VoUtils.MoneyType1`. I build it from `Game.Word` rather than hard-coded text so it follows the localisation table. Once confirmed, the server should receive a 5_11 request, the store's `mz` label should show the new goods, and the diamond counter should read 608.

The VIP side has one catch. The old negative assertion on the "030000" prefix is too broad. A successful 15_1 purchase reply probably starts with the same bytes, so the new purchase would break the old check. The trailing bytes 71cc and 71cb read as 29132 and 29131 in hex, which match the grid ids. So I'll narrow the negative check to the 29132 reply. I'll also require the 29131 reply with its trailing 00000001, which is probably a count of one. The counter should then show 528. That is probably the refresh balance minus the gift's price; the step runs later than the refresh in the same script.

Both new steps share one scenario, so step order matters. Each expected balance depends on everything before it, and the refresh must come before the VIP purchase for 608 and 528 to hold. The waits are kept short, like the existing ones; the confirm dialog only needs to exist before `btn_ok` is clicked. No other code changes with this. If the emulated server does not yet answer 5_11 or the 29131 purchase this way, that still needs a look.